Converting Delphi forms produces wrong output in several places. When a combo box's item list or a query's SQL ends, the parser reads past the block. Lines after it get lost or end up inside the SQL text, and controls can be attached to the wrong parent. A child's border style is written onto the form itself. The form's mouse-up and mouse-move handlers use a type that does not compile. Grid column field names containing "item" are ignored. A parse failure is reported only in development mode, so the run looks successful. All of these should convert correctly, and parse failures should be visible.

The main loop in parseForm reads the next line at the bottom of each pass whenever bDoneOne is set. The branches that read ahead, SQL and items, leave their last-read line in sImportFrm. The comment says that line is still tested on the next pass, but the unconditional readLine at the bottom replaces it first. In the items loop the condition calls readLine() before it tests bIsFinalComma. After the closing item line, one more line is consumed before the loop notices it should stop, and then the bottom of the main loop reads yet another. For a combo box inside a panel, that probably eats the combo's "end", which would explain controls landing under the wrong parent.

The SQL loop has the opposite problem. It never stops at the line ending in "')". It only stops at "end", "Left = ", "Top = " or 128 lines. For a TQuery followed by "ParamData = <", the item lines and "end>" are all appended to the SQL string until "Left = " turns up. So I track whether the current line ends with "')" and stop after it. In the items loop I move readLine() after the bIsFinalComma test so nothing extra is read.

To stop the bottom read from discarding a line a block stopped on without taking it, I add a field, bIsLineAhead. It is set when a block ended for a reason other than its closing line and did not hit the 128 cap. The bottom of the loop skips readLine when it is set and always clears it afterwards. I considered pushing the line back into some buffer, but the existing flow already assumes sImportFrm carries the pending line, so a flag is the smaller change. One edge case: if readLine() returns false, the flag is still set. That only skips a read at end of input, which seems harmless, but it still needs a look.

The other fixes are independent. The form's mouse-up and mouse-move handlers are written as System.MouseEventHandler. That type does not exist, so the output uses System.Windows.Forms.MouseEventHandler instead. The border-style block in the child-object writer targets "this.FormBorderStyle", so any child's BorderStyle changes the form. It should write sItemName's BorderStyle using System.Windows.Forms.BorderStyle. translateBorderStyle probably already maps bsSingle to FixedSingle; I should check its other results are valid BorderStyle members, not only FormBorderStyle ones. In the column parser, sImportFrm.IndexOf("item") swallows any line containing that word, including a FieldName like 'itemNo'. Since readLine trims lines, an exact Equals("item") is enough.

The catch block in parseForm only shows the error when bDoingDevelopment is set, so a form cut off halfway looks like a clean run. I make it always show the message and set mainForm.bIsFailed, matching getContents, which now reports read errors, marks the run failed and clears alComments. The comment at the top of the try has to change to say this.

For tests, I want a panel holding a combo box with items, followed by a button and a query with multi-line SQL and ParamData. The combo should be added to Panel1, the button to the form, and the SQL should come out as exactly "select * from Customers where Id = :Id". A second test should check that OnMouseUp and OnMouseMove produce the fully qualified handler type. It should also check that a panel's bsSingle becomes Panel1.BorderStyle FixedSingle, with no FormBorderStyle anywhere in the output.